When an import file declares "." as its decimal separator, decimal values come out right only on machines set to a culture that uses a comma for decimals. On a dot-decimal machine, such as one with an English locale, a value like "12.50" is stored or parsed wrongly, because the comma is read as something other than a decimal point. Imports should read dot-decimal files correctly whatever the regional settings of the machine running them. The same fix is needed in every import path that handles this setting, so that results do not depend on where the import runs.

In this form's import code there are three places where a decimal target column meets a file whose DecimalSeperator setting is ".". In each one, any dot in the source text is hardcoded to become a comma. In one of them the result then goes through decimal.TryParse. In the other two it is assigned as a string straight into a DataRow, either _drDataTo[ToFeltNavn] or the Vare table row, so the conversion is left to the column's own text-to-decimal handling, which probably also follows the current culture. The comma only works when the current culture's NumberDecimalSeparator is a comma. Under a dot-decimal culture, "12,50" is probably read with the comma as a group separator, which would give 1250 instead of 12.5. In the TryParse path, the existing comment says a failed parse leaves convertDecimal at 0.

The smallest fix that keeps the current structure is to replace the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead of a literal comma. This file then needs a using directive for System.Globalization. Parsing with CultureInfo.InvariantCulture would be cleaner for the TryParse path. It does nothing for the two places that assign a string and let the column convert it with the current culture, though, and it would change how a file with any other separator setting gets parsed. Keeping every path on the current culture matches what the rest of the code expects. The same hardcoded comma shows up in other import classes, so I will make the same change there and update the comments in all of them so they stop describing comma-culture behaviour.

Some edge cases remain. A value that has both group dots and a decimal part is still altered blindly, exactly as before. Text with no dot is left alone. Tests should run under a comma culture and a dot culture, for example da-DK and en-US, and assert that "12.50" ends up as 12.5 in both, in each of the three paths.